Heroes have four skills, but nothing records how far each skill has been levelled. Players need to be able to raise a hero's skills with gold, up to a cap set by the hero's stars. Those levels have to be kept on the hero, saved with it, and carried over when the hero is copied.

Today BaseHero holds only HeroId, name, HeroStar, HeroLevel and HeroExp. GetCopy is a plain MemberwiseClone, which is fine while every field is a value. I'm adding a per-hero list of four skill levels, all starting at 0, with index 0 as the first skill. The list is a reference type, so a shallow clone would share it between the original and the copy, and upgrading a skill on one would silently change the other. So GetCopy has to build a fresh list from the original.

I'm using a List<int> rather than four separate fields, because the upgrade code in HeroManager indexes by skillId. The field is initialised to four zeros so new heroes work straight away. Saved heroes that lack the field probably deserialize with the default too, but that still needs a check. A test should confirm that upgrading one skill changes only that entry, and that a copy made with GetCopy stays independent of the original.